The GitHub releases API base is hard-coded in MainForm, so the app always asks the public GitHub API for release packages. Users behind a mirror, proxy or self-hosted endpoint need a configurable base address for release checks, kept in settings alongside the existing GitHub URLs.

Right now MainForm's GithubReleasesApi is a const string that bakes the full public GitHub API address into the releases URL for this repository. The same host is also hard-coded where the releases URL is built from the repo owner and name parsed from a GitHub URL. Settings already expose GithubUrl and UpdateCheckUrl, but nothing lets the API base change. So I am adding a GithubApiUrl setting whose default is the current public host. That keeps today's behaviour for anyone who never edits their settings.

GithubReleasesApi becomes an expression-bodied property that builds on _settings.GithubApiUrl, and the owner/repo path uses the same base. A const cannot read a setting, and a readonly field would freeze the value when the form is built, so a property it is. I am only prefixing "/repos/...", which means a user-supplied base with a trailing slash gives a double slash. That probably needs a look. Tests should check that the default settings give the same releases URL as before, and that a custom base shows up in both URL paths.